The tip-parameter model and a few neighbouring classes are harder to read and review than they need to be. The reply parser indexes a list called `p`, the reflection loop uses `res` and `testValue`, and the command builders assign a throwaway `line` or `cmd` only to return it. The format-width loops use `b` and `bs`, and one description helper has cramped spacing. I want these names to say what they hold and the pointless temporaries gone. The query and command strings sent to the Hamilton device, and how replies are parsed, must stay exactly as they are.

Right now `SetValue` takes a reply such as `GLlq05uu1 2 300`, splits it on spaces and on `uu` with empty entries removed, and keeps the result in a list called `p`. When there are more than 20 entries it drops the first one (the prefix-and-code chunk) and parses `p[0]` through `p[20]` into Filtered, SuckMode, SuckSpeed and the rest, finishing with `OnPropertyChanged(string.Empty)`. `GetQueryLine` builds `GMlq` plus the padded Code into a local `line` and returns it. `GetCommandLine` declares `line = ""` at the top, collects the properties that carry a `StringLengthAttribute` into a dictionary (the attribute is held in `res`), and orders the ones with MinimumLength above 2. It reads each value into `testValue`, pads it and only at the end overwrites `line` with the `GLlq…uu{Filtered} …` string.

Nothing here is broken in behaviour. The trouble is that the names hide intent. `p` and `res` tell a reader nothing, and `testValue` suggests a debugging leftover when it is really the field's current value. An empty `line` declared dozens of lines before it is assigned makes you wonder whether something appends to it on the way down. Nothing does. So the work is renaming: `parts`, `stringLength` and `fieldValue`. Each method that only returns a string will return the interpolated string directly.

I could go further, for example by replacing the twenty-one hand-indexed `int.Parse` calls with a reflection loop driven by the same StringLength ordering that `GetCommandLine` uses. That would tie parse order to attribute metadata. If the device's reply order and the MinimumLength ordering ever drift apart, it would fail silently, and the explicit index list is easier to check against the protocol. I'm keeping this a pure rename so the wire format cannot shift. I also notice that the guard is `Count > 20` and the code then removes an entry before reading index 20. With exactly 21 entries that read would be out of range. That bound deserves its own look against the real reply length, separately, rather than being folded into a cosmetic pass.

The same cleanup applies in the sibling models. The `GRgo`/`GOgo` and `GBge`/`GCge` builders each store the string in `line` just to return it. The fluid-by-mg and drainage-by-ml command builders grow a format string in `bs` from a scaled copy of `attr.Maximum` in `b`; `maximum` and `format` name those properly, and their joined `cmd` can be returned directly. The view's `vml` locator temporary can collapse into the DataContext assignment. The tip description helper needs its ternary spaced and the redundant parentheses around `Shape` dropped. Comments that mention `p[0]` have to follow the rename, or they will point at a name that no longer exists.

For edge cases, string interpolation and `PadLeft` calls must keep identical arguments and order. The `uu` separator, the single space after Filtered and the `string.Join(" ", …)` must stay byte-for-byte the same. The reflection filter and ordering on MinimumLength stay untouched.

A test should pin down behaviour before and after. For fixed property values, `GetQueryLine` and `GetCommandLine` on each model should produce the exact expected strings. For the fluid builders, the zero-padded format width derived from each Maximum should be pinned. Feeding a well-formed reply into `SetValue` should populate all the parsed fields in the right slots. A round trip from `GetCommandLine` through `SetValue` would catch any accidental reordering.